Page checks and navigation in the main-page coroutine code still use bare page numbers, such as 22 for the equipment upgrade page and 8 for the team page. Readers cannot tell which page is meant. These calls should name their pages, the way the button handlers are being changed to, and behave exactly as before.

Two spots in MainPageIEnumAction pass raw integers to gfc.phm. One is the checkIsTargetPage(22) guard, which decides whether to start the team list request or refresh the equipment upgrade page. The other is gotoPage(8, true) on an "alert" reply in the evolve flow. The comments are the only thing that says what 22 means; the comment on the alert reply gives only the number 8. The button handlers in other classes are being moved to named values: PAGE_CONTROL_TAG.PAGE_SHOP, PAGE_SYSTEM and PAGE_TEAM, plus GamePageEnum.indexElem for pages like Draw. I'll use the same sources here so the whole codebase reads the same way.

I'll use GamePageEnum.indexElem.EquipLevelUp for 22 and PAGE_CONTROL_TAG.PAGE_TEAM for 8, each cast to int because the methods take ints. Before that, I need to confirm that EquipLevelUp really equals 22 and PAGE_TEAM really equals 8. If either value differs, the change stops being a pure rename. A test can pin down both enum values, so the alert path still lands on the team page and the upgrade-page branch still fires.